The year-change wizard (CatCamA_Asistente) only works against SQL Server. With a MariaDB/MySQL database, its SQL Server-only statements fail, so the wizard cannot close the emission year. On MariaDB, running the wizard and pressing Grabar should do everything it does on SQL Server. It should keep a historical copy of the year's titles in GarbeTro plus the year. It should move uncollected titles into CARTERA_VENCIDA and clear the year's titles. It should set the next working year, both stored and on the status bar. Without this, MariaDB installations cannot roll over to a new emission year.

Today the statements behind the wizard are written for SQL Server. Bdd_AsistenteCambioAnio checks whether the year's database exists by reading master.dbo.sysdatabases. It creates that database with ON / LOG ON file clauses under the local machine's Program Files path, and it looks up tables through dbo.sysobjects and object_id. None of this runs on MariaDB, so the historical step fails. I am giving each of these builders a MySQL branch: information_schema.schemata with the base name as a parameter, a plain CREATE DATABASE, and MySQL-specific table lookup and creation. A step class, Clas_AsistenteCambioAnio, will drive the steps.

On SQL Server the step class switches databases with "use" before creating the tables. For MariaDB I qualify the target tables with the base name as a prefix instead. The copy reads from the working database's tables and writes into the year's base. Probably, switching the default database would make the unqualified source queries point at the wrong place. Existing bases and tables are checked first, so a rerun does not try to create them again.

The test has to exercise the whole wizard from the button, because the steps depend on one another. It sets AñoTrabajo to 2026 and inserts two titles numbered with a 2026 prefix: one in state 'E' and one in state 'C'. It builds a StatusBar with three panels, since the form writes into the third. It clicks btn_grabar inside ConMensajes so the message boxes do not block.

The test then pins down several results. AñoTrabajo becomes 2027, and the status panel reads "Año de Emisión: 2027". Parameter '07' decrypts to 2027 with key "0". Exactly one 2026 row reaches CARTERA_VENCIDA, the 'E' title with its CI. No 2026 titles remain in TITULOS_PREDIO. GarbeTro2026.TITULOS_PREDIO holds both titles. btn_cerrar ends up enabled. Because the wizard changes shared state, the Finally block closes the form and restores the original encrypted year parameter. It also deletes the 2026 rows, drops GarbeTro2026 and resets AñoTrabajo, so the other tests and reruns start clean.